The environment tests switch between indoor and outdoor by calling the settings method directly, so they would pass even if the Indoor/Outdoor toggles did nothing. They never check that a scene saved outdoors reopens outdoors with the right toggle on. They also never check that the grid matches the room size as soon as it is shown, or after a saved room is reopened. The tests should follow what the user actually does, so that these gaps are caught.

Right now the environment test calls r.reinitEnv(false) and later r.reinitEnv(true). That checks what reinitEnv does, but nothing about toggleExterieur or toggleInterieur. I want the test to set the toggle's isOn the way a click would. That only works if the test scene builder wires each toggle to reinitEnv, and only when the toggle turns on. reinitEnv sets both toggles back itself, so the listener has to ignore the switch-off event or it would run twice. One edge case: setting isOn to the value it already has probably raises no event. The outdoor step depends on the exterior toggle starting off, which the starting state (cube active, plan hidden) suggests.

After the outdoor checks, I save to a file in s.dossierApp, reload it and assert three things: the plan is active, the cube is hidden and toggleExterieur is on. Then I set toggleInterieur on and the existing indoor assertions continue from there.

For the grid test, I first assert that cubeGrille's scale is (20, 8, 20) times 0.995 right after AfficherGrille, before any input, so a grid drawn at a stale size would fail. Then I enter 10, save, enter 15 and reload. The existing assertion for (10, 8, 20) times 0.995 now proves that loading restores the room and resizes the grid, instead of the grid just following the last input. I still need to check whether chargementScene really resizes the grid and whether the file already imports System.IO for Path.